Two pick-related service calls can wrongly report success. Binding a pick order whose pick task cannot be found carries on with an empty source order, when it should stop and tell the operator that no pick task exists for that pick order number. Confirming an outbound order also treats order-pool lines that have no pick task at all as fully picked, so unpicked orders can be confirmed.

In the binding path, once the query succeeds I take `outplatcode` from `str[1,0]` and overwrite `ordercode` with `str[1,1]`. When no pick task matches, that second value is probably empty, and every later check and the insert then run against an empty source order. I'll return "1" with "未查询到拣选单号" + ordercode + "的拣选任务,请检查" before the overwrite, so the message shows the pick order number the operator typed. A test calls BindJh with PK7W9 and expects exactly that text.

In the confirmation path, the unpicked-lines query computes `ordernum-(select sum(picknum) ...)`. With no `wh_pick` rows the subquery gives NULL, the difference is NULL, `> 0` is never true, and the line drops out, so the order looks fully picked. Wrapping the sum in `isnull(...,0)` keeps the existing SQL shape. A partly picked line (10 ordered, 7 picked) still shows up as before. A test should use an order with a pool line and no pick rows and expect "该单据尚未拣选完成,要差异出库请与管理员联系". Further down, the outer condition of a later block has no else branch. When it fails, the method falls through to `result[0] = "0"`. I'll add an else that returns "-1" and "操作失败".